The Synapse SQL printer no longer matches the AST model it walks. The select clause, the GROUP BY WITH option and the table hint list have been renamed or reshaped there, so the printer stops building. I want it working against the current model again, with exactly the same formatted output: select list layout, GROUP BY WITH CUBE/ROLLUP and table hints.

The printer reads three AST members that have probably been renamed elsewhere in the model. It prints the select list from `a.SelectClause.SelectElements`. It treats `GroupByWith.None` as "no WITH option" and writes nothing for it. It guards and iterates table hints through `a.Database.Hints`. The model now seems to expose these as `SelectClause.Nodes`, `GroupByWith.Invalid` and `Database.Elements`, so I point the printer at those names and leave the formatting logic alone. That keeps the comma and new-line select list, the single trim before the closing parenthesis of the hint list, and the resolved keyword written before CUBE/ROLLUP and before hints. Adding wrapper properties on the AST to keep the old names would only hide the mismatch, so I don't.

The subtle part is the enum. I'm assuming `Invalid` means what `None` used to mean: a GROUP BY written without any WITH option. I should check how the parser sets it, and whether it is the enum's default value, so a plain GROUP BY doesn't start emitting a stray keyword. I also update the comment so it doesn't name a value that no longer exists. Tests should cover these cases: a multi-column select list, a plain GROUP BY, GROUP BY WITH CUBE and WITH ROLLUP, and a table reference with no hints and with several hints. Each output should match the formatting from before.